The control tests leave several behaviours unchecked. A Control-drag box with no ship selected is only checked for not adding targets; an exception thrown along the way would go unnoticed. The ship-icon test builds a Highlight image by hand, which hides whether the icon works as set up in the game. Nothing checks that Left Control plus a click on the icon of a wing guarding its carrier docks that wing. One comment also claims the no-box check covers a waiting order, which the test does not do. The tests should cover these cases.

The Control-box part of the test clicks empty space so that `core.orders.selectedShip` is null, drags a box around the enemy with Left Control, and asserts only that the enemy is missing from the diamond's `targetList`. An exception thrown inside the drag handling would leave that assertion passing. So I will hook `Application.hostLog` before the click and record any message logged with `LogType.Exception`, then assert it stays null after the drag. The comment below says the box is suppressed "while the camera flies or while an order waits for its target". The code after it only covers the flying camera, so I am trimming the comment to match.

In the icon test I assign `icon.Highlight` a freshly built `GameObject` with an `Image` before calling `setupIcon`. That masks any dependence on the field being wired. I want the test to use the icon as it comes, so I am dropping that line. If `setupIcon` or `OnClick` really needs the Highlight image, the test will fail, and the component's handling of a missing image will need a look.

The new scenario goes at the end of the selection test. I press Alpha2, take the fourth player wing as a miner from `core.getWLs`, and wait until its movement reports `isAvailable`. I give that wait a cap of 400 single frames rather than an open loop, so a stuck wing cannot hang the run. Next I click its row, click GuardButton, and click the carrier on screen. That should put the miner's `wingIconContainer` into `CoreUX.IconTypes.GuardPassive`, which I assert first so a later failure is clearly about the docking step. Then comes a Left Control click at the position of the pack's `stateImage`.

The test should pin down two things. The icon type becomes `Docked`, and the wing's lead ship, `formation.wing[0]`, has `Move.ShipState.MovingToDock`. Checking both the UI state and the ship's movement state keeps the icon from being updated while the ship never moves, or the other way round.